When a request wrapper throws locally, each service reports it with a different response code: RESPCODE_EXCEPTION_OCCURRED here, and UNKNOWN, CLIENT_ERROR, USER_INFO_NOT_EXIST, parse-error, Protocol_Exception or CODE_TRY_CATCH elsewhere. Listeners cannot tell a client-side wrapper exception from a real server answer. Every service should report such exceptions with one shared code.

In this file the catch block logs the error and still dispatches EVENT_REQUEST_BANKRUPT_DISCOUNT_INFO_REP with a HttpResponseData, along with bShowPanel, so the waiting listener always gets a reply. The code it sends is RESPCODE_EXCEPTION_OCCURRED. Other services send codes that mean something else, such as USER_INFO_NOT_EXIST or a parse error. That makes a local failure look like a server verdict, and no single check covers all of them. I will switch every one of these catch blocks to REQUST_WRAPPER_EXCEPTION and keep the dispatch shape, so only the code changes. The name's spelling is odd, but I use it as it stands.

I also need to look at the bankrupt-discount proxy. If it compares against RESPCODE_EXCEPTION_OCCURRED, that branch will stop matching. The other proxies probably have the same problem with their old codes. A test should force the wrapper to throw and check that the listener still gets the event with REQUST_WRAPPER_EXCEPTION and the same bShowPanel value.